GetCrewPerson can return the wrong person. It finds a role that has an active hire for the named crew, but then returns whoever is that role's first hire, which may be an ended or inactive one. It should return the person actually actively hired in that role.

GetCrewPerson filters Roles down to those with at least one hire whose Role.Crew.Name matches crewName, ignoring case, and whose Status is RoleHireStatus.Active. It then flattens every hire of those roles and takes the first one's Person. The Any check only picks the role. The selection step ignores status, so a role whose first hire in the list is no longer active hands back that stale person. The comment even admits this.

The fix is to filter each role's hires to Active inside SelectMany. That way the first person returned comes from an active hire. I'm not repeating the crew-name test there. The role was already chosen by it, and the hire's own Role should be that role anyway, though that is probably worth confirming. Null is still returned when no role qualifies. The comment needs rewording. A test should have a role listing an inactive hire before an active one and expect the active hire's person back.